When a mask's fragment evaluates to no set at all, masking an external list throws a null-reference error instead of working. A missing mask set should leave the list unmasked, with all items shown. That matches how masking of domain members and directory entries is meant to behave, so the survey keeps running.

Right now the code runs the mask fragment through RunFragment and casts the result to ISet. It calls fragment.members() without checking the result. If the fragment yields null, that call throws. When the set is non-null, the Count > 0 branch passes the members as a string array to GetMaskedItems, and the empty case falls through to the existing else. I will guard the call with a null-conditional. When members comes back null, I will call GetMaskedItems with a null member array. I am assuming the cache service reads a null array as "no masking" and returns every item. I still need to check that GetMaskedItems handles null that way rather than treating it as empty.

A null set has to stay separate from an empty set. Empty still means everything is masked out, so I won't fold the two together. The same null-means-visible rule is going into the DomainMember and DirEnt masking methods, where a null emask returns the input untouched, so the three paths stay consistent. Tests should cover three cases: a null fragment returns the full list, an empty set still hides everything, and a populated set filters to its members.